The bet lookup in GameConfig is named GetBetById, but it takes a position in the currency's bet list, not a bet's id. Because the two are easy to confuse, callers such as the arena window's create and slider code read as if they pass ids. Rename it so the name says it works by index, and update every caller.

GameConfig.GetBetById(string currency, int index) already names its second parameter index and walks the bets with a counter, so it resolves a bet by where it sits in the list. WindowArena calls it with sysBetId in _CreateArena, once for the checkGold amount and once for the id sent to ArenaCreate. It calls it again when refreshing coinValue. The bet it gets back carries its own id, which is what ArenaCreate receives, so the method name suggests one kind of number when it really takes the other. I'll rename it to GetBetByIndex. That is simpler than changing it to look bets up by id, which would change what every caller gets.

This is a rename only. The signature and the logic inside stay as they are, so the bets returned don't change. Every call site has to move to the new name, or the build fails. The window's calls are here, and other classes may call it too, so I need to search the project. sysBetId keeps its name, though it probably holds an index too. A test should confirm that the same index still returns the same bet before and after.